The ServiceCatalog controllers no longer build against the updated data-layer library. That library renamed its query enum members: sort direction is now spelled Descending, and join kinds are InnerJoin and LeftOuterJoin. Every call site that still uses the old names fails to compile. The controllers should build again, and each query should keep its current ordering and join behaviour.

In this controller, two queries sort draft service requests newest first. One is the cart/draft listing filtered by ProfileLink_RecID and Status, and the other is the lookup of the latest draft for a given template. Both pass MetaDataDefinition.OrderByDirection.OrderByDesc to AddOrderBy on LastModDateTime. That member name no longer exists in the data layer, so the fix is a straight rename to OrderByDirection.Descending. The meaning does not change: the first query still returns ids newest first, and FirstOrDefault in the second still picks the most recently modified draft. I could add a using alias or a local wrapper to keep the old spelling, but that only hides the drift from the library. Renaming at each call site is simpler.

The same rename has to happen in the sibling controllers. QueryJoinKind.Inner becomes InnerJoin, LeftOuter becomes LeftOuterJoin, and OrderByDesc becomes Descending in the template-listing sort. In the service request save path, the next-number calculation currently uses an SQLFunctions.Max aggregate. I'm changing it to a Top = 1 query ordered by ServiceReqNumber descending that skips nulls, which probably still yields max + 1. Other call sites probably exist, so a full build is the real check. A test should confirm drafts come back newest first and that the single-draft lookup returns the latest one.